When a saved level is loaded in the editor, the balls get the colour and style numbers from the file, but they do not show them. They look like default balls. Loaded balls should show their saved colour and style at once, so the level looks as it was saved.

The loader reads each tab-separated line and sets nextBall.id, nextBall.color and nextBall.style from the first three fields. It then sets the velocity, position, rotation and scale. Assigning color and style only stores the numbers. The ball probably updates its look only when styleChanged or colorChanged is set, and that most likely happens in the editor's own setters or UI paths, not in the loader. So a loaded ball keeps the numbers but never redraws.

I'll set styleChanged and colorChanged to true right after parsing style. The ball's existing update logic can then apply the visuals on its next pass. That beats calling into the rendering code from the loader. I should check where these flags are read and cleared, so it happens exactly once, and check whether they are public fields on the ball. A test should load a file with a non-default colour and style and check that the ball's visible material or sprite matches.